The networking code in this form class is full of leftovers: fields, locals and buffers that get assigned and then never read. Examples are the data adapter and dataset, a copy of the command list kept in a field, status arrays that are filled but never displayed, tick counts and percentage strings, and byte buffers that are allocated only to be overwritten. The compiler emits warnings for many of these, and one local thread variable hides a field of the same name. I want this dead state gone so the transfer and command-handling paths are easier to read and build cleanly, with no change in what goes over the wire.

The server and client paths both follow the same pattern. They read bytes from a socket, split the text on spaces into cmdList, branch on the first token, and sometimes stream a file. Around that logic a lot of state gets written and never read. In ClientDownloadingFromServer the command array is first copied into the DFSCommandList field, and the copy is then used to build sFileName. The method fills an sData array of five strings, records a start and end TickCount, stores the last token in x, aliases s as workerSocket, and on every loop iteration computes a percents string that nothing reads. CLIENT_DOWNLOADING does the same with its own sData, workerSocket alias and percent strings. The listen loops set cmdList to null right before reassigning it, and they allocate a 32767-byte liststring that is replaced before it is ever used.

All of this is leftover scaffolding, probably from an earlier progress display. It makes the real data flow hard to follow. The DFSCommandList field is the worst case: it is instance state shared across threads, because every accepted connection gets its own listenclient thread. It should simply be the local parameter. Inside the accept loop, the local `Thread clientThread` hides the clientThread field. That is misleading, so I'll rename the local to connectionThread and leave the field alone.

I'm removing things rather than wiring them up, because nothing consumes the sData arrays or the percentages. No UI element or log call reads them, so hooking them up would mean designing a feature. Removing them makes no behavioural change, which is the point. The disconnect message and the FILEOK acknowledgement can each go straight from GetBytes to Send without the intermediate buffer allocations. The byte sequences sent stay "CLIENT_DISCONNECTING " (trailing space included) and "FILEOK", and the Send calls keep the same length and flags.

I need to be careful in clistenclient. At the moment d_name starts as server, and liststring starts as the encoded "CLIENT "+server. Both get overwritten before use inside the loop: liststring is reset to a new buffer on every iteration, and in the GETOK branch d_name is built from the shared file path and size. I'll declare both without initial values. The compiler's definite-assignment check has to accept that. It holds in the GETOK branch, but I still need to confirm that no other branch reads d_name or liststring before assigning it. The unused `aliases` from the Dns lookup also goes. The OleDbDataAdapter and DataSet fields go as well, assuming nothing else in the class refers to them. I'll check that with a build, and listDT stays.

Edge cases: the filename loop runs from index 1 to Length-2 and skips the trailing token. That bound has to stay exactly the same after switching to cmdList. The NetworkStream must now wrap s directly. The exception paths stay as they are, except that the client catch uses e.Message inline.

Verification is mostly a clean build with fewer warnings and no new errors. A manual or integration test should check that a list transfer still works end to end. The client sends a request, the server streams the file, and the client writes it under userlists and replies FILEOK. The test should also pin down that a filename containing spaces is still rebuilt correctly from the middle tokens, and that the disconnect message bytes are unchanged.